The uninstaller still points at the old HP.SupportFramework namespaces and assembly name. The support framework libraries it depends on now live under the IXVEVO.SupportFramework namespace and assembly naming, so the uninstaller no longer lines up with them. That can break the build, and the dynamic lookups of the framework country and of whether the machine is an HP machine can fail at runtime. The uninstaller needs to work against the renamed framework again.

Right now the uninstaller brings in HP.SupportFramework.Common.Utilities and HP.SupportFramework.ServiceManager.Scheduler through using directives. It also calls InstallHPSA.DynamicInvoke.Invoke twice with hard-coded strings. One call passes the assembly "HP.SupportFramework.Common" and the type "HP.SupportFramework.Common.AppProperties.SupportAssistantCommon" to read HPSFCountry. The other uses the same pair to read IsHPMachine. The framework is now named IXVEVO.SupportFramework, so the using directives probably no longer resolve. The string-based lookups are worse, because the compiler won't catch them. The country lookup runs early in uninstall, before files and keys are removed. If it returns null, ToString throws, and the comment says that exception is caught by Main's handler. The IsHPMachine lookup sits inside a try block. I'm leaving the member names HPSFCountry and IsHPMachine alone, on the assumption the rename only touched namespaces. That still needs checking against the renamed SupportAssistantCommon.

The change is to switch the two using directives and both assembly and type strings to IXVEVO.SupportFramework. Since InstallHPSA is already imported, I can call DynamicInvoke directly instead of through the fully qualified name. First I should check that the short name doesn't clash with anything else in scope. I'm keeping dynamic invocation instead of switching to direct calls, so the uninstaller's loading behavior stays the same. Other files probably still use the old strings, and so may the project references, so I need to search the whole project for them. A test should confirm that the country code and IsHPMachine both resolve against the renamed assembly at runtime.